When a scenario's AR contents load, the JSON response is parsed twice: once to decide whether to cache it and again to build the result. That is wasted work. The caller should get the same parsed collection the cache decision was based on, with nothing else changing.

Right now the method parses the JObject once and orders the parsed items by PublishedAt descending. If the first one is not null, it caches the document under GraphQLId, falling back to UniqueID. It then calls ParseResponse on the same jsonResponse a second time and returns that fresh result. The second parse repeats the work and builds separate instances that nothing else checked. I'll parse once into a local variable, use it for the ordering check, and return that same variable. That is the smallest fix and keeps the caching condition exactly as it is.

One edge case is that ParseResponse may return a lazily evaluated sequence. If so, iterating it twice, once for ordering and once by the caller, would still re-run the enumeration. I need to check whether it materializes a list. The null-response path stays the same. A test should assert that the returned contents match what the cached document holds.